Under Mono, RwGroupCheckBox reports the wrong preferred height, while our group box class already corrects Mono's measurement to match .NET. Both group box types should report the same height as they do on .NET, so layouts stay consistent across runtimes.

Right now GetPreferredSize in this class takes the base preferred size and, when Type.GetType("Mono.Runtime") is non-null, subtracts Font.Height. Then, for any child docked Fill, it recomputes the height as that child's preferred height plus Font.Height plus Padding.Vertical. All of that reads the instance's own Font, Controls and Padding, so RwGroupCheckBox can't reuse it. It probably derives from GroupBox rather than from this class.

I'll move the correction into an internal static helper that takes the GroupBox, the base size and the proposed size, and have the override delegate to it. RwGroupCheckBox's GetPreferredSize then needs to call the same helper, and I still need to look at that. I'd rather do this than copy the logic, because copies drift apart. If several children are docked Fill, the last one still wins. A test should check that both controls return identical heights for the same docked content under Mono, and that the size is unchanged on .NET.